The sensor forms each handle their logger's start/stop event through a method named advancedSensorLogger1_CurrentSensorEvent. The name points at a control that no longer appears under that name. It should be renamed consistently across the sensor forms so readers aren't misled about which logger drives the working flag.

In this form, s2450Logger1's CurrentSensorEvent is wired to advancedSensorLogger1_CurrentSensorEvent. That handler traces sea.LoggingActive and keeps the working flag in step with the logger. The handler name is left over from a control name this form no longer uses, which makes the wiring confusing. The same handler name appears in the S2750, S2350, S2610, S255X and S2580 forms. Renaming only one form would leave them inconsistent, so I rename the handler to sensorLogger_CurrentSensorEvent in all of them and update each subscription that references it.

This is a rename, and the handler bodies stay the same apart from one trace string. The S2350 form traces its own handler name, so I update that trace string to match. The other forms trace "sensorLogger1_UserLoggingActive", and I leave that text alone. I still need to check whether any designer file or reflection-based wiring refers to the old name. No behavioural test is needed: a build proves the references line up, and an existing close-while-logging check should still pass.